The test helper that answers the program's dialogs only recognises standard message boxes. When the program opens one of its own windows, such as the licence information window reached when the installed ribbon's bridge loads, the helper ignores it, so the test hangs or cannot say which button to press. The helper should answer any visible window the way a user would: find the wanted text anywhere in it, press the named button, and otherwise note the window and close it so no test ever waits on it.

Right now `Tick` looks only at visible forms whose type name is "MessageBoxForm". `Texts` builds the match text from the form's title plus the private `msgbox_text` field, which only a message box has. If no button carries the expected text, it clicks the first button on the form. A custom form fails at every step: it is skipped by the filter, its message sits in labels and other child controls, and it may have no button at the top level, so `First()` would throw.

So I am dropping the type filter and making `Texts` take a `Control` and recurse. It joins the title, the message-box text if there is one, and the texts of all child controls, one per line, leaving out empty ones. Message boxes still match as before, because their title and `msgbox_text` are still included. I am not falling back to the first button any more. If no top-level button has the wanted text, the form is closed. That closes an unexpected window rather than pressing whatever button happens to come first, which might accept something. The button search still covers only the form's direct children, so a button inside a panel will not be found and the form will be closed instead. That is acceptable for now but worth remembering.

With the filter gone, any visible open form gets answered, so a host window left visible would probably be picked up too. That needs a look. The new install-manager test relies on this helper. It answers a "System.TypeLoadException" message with OK and then "License Information" with Close. It should pin down that both are seen and answered in that order, and that the run finishes instead of hanging.